The public wrapper classes for pages, form templates, form template libraries and the document classifier types (projects, classes and documents) cannot yet hand their wrapped objects back to the underlying COM calls. Several methods take either one of these wrappers or a plain value such as a file name, an index or null. These arguments need a clear, named conversion to the COM interface so that callers can pass the wrapper objects they already hold. At present the call sites in the wrappers rely on helpers with short, unclear names, which makes them hard to read and maintain.

This file already has a family of small internal marshalers, such as ImageFileMarshaler, that convert between a .NET wrapper and its COM interface and return null for null. The wrapper classes call helpers like these at each COM boundary. Some call sites use helpers with unclear short names, for example at.ClassToInterface and m.ClassToInterface in the library's Save. I want each newer wrapper type to have a plainly named helper that turns the wrapper back into its interface.

Two shapes are needed. Some COM parameters have a concrete interface type, such as IPage or IDocumentClassifierClass. For those, a ClassToInterface that returns pClass.pInterface, or null for null, is enough. Other parameters are typed System.Object because the COM method accepts a wrapper, a file name string, an index or null. For those I am writing ObjectToObject. It tries an `as` cast to the wrapper type and returns its pInterface. On a miss it returns the argument unchanged. Page needs both shapes. DocumentClassifierClass needs only the typed one. FormTemplate, FormTemplateLibrary, DocumentClassifierProject and DocumentClassifierDocument each need the object form.

I keep each helper a separate static class that follows the existing pattern, rather than a single reflection-based converter or inline casts in every wrapper method. Each conversion then sits next to its siblings, costs at most one cast, and reads the same way at every call site. Passing unknown values through, rather than throwing, is deliberate. These are variant parameters, so the COM side decides which strings, indexes or types it accepts, and rejecting them here would duplicate or contradict its checks.

Null needs care. In ObjectToObject the `as` cast of null yields null, so the method returns obj, which is itself null. Null therefore flows through just as it does in ClassToInterface. A string or boxed integer fails the cast and is returned as the same object. These helpers read pInterface directly, so that member has to be reachable from internal code on every one of these wrapper types. I still need to check that for the classifier and template classes.

These helpers are only half of the conversion. The counterpart file needs InterfaceToClass marshalers that build new wrappers, such as FormTemplateLibraryMarshaler and FormTemplateMarshaler. The enumerators must wrap IScanner and ISettingNode items on each read of Current. The call sites in the wrappers, for example FormTemplateLibrary's GetEnumerator, its indexed lookup, GetEngine and Save, must switch to the named helpers. A test should show that ObjectToObject given a wrapper returns the very same interface instance it holds. It should also show that a string, a boxed index and null come back unchanged, and that ClassToInterface returns null for null and the stored interface otherwise.